The hex/decimal entry code in the FPGA register controls compares boolean results against literals, writing `== true` after `StartsWith` and `== false` after `TryParse`. That pattern is repeated in the keystroke filter and in both button handlers, and it makes conditions that are already short harder to scan. This is part of a wider readability cleanup across the project. I want these checks written as plain boolean conditions, with the input rules left exactly as they are today. Those rules cover the optional "0x"/"0X" prefix, the bare "0x" that is allowed while typing, and rejecting values that do not fit.

The control validates three text boxes: FPGA_Addr, FPGA_Off and FPGA_Val. The keystroke handler joins the current text with the incoming character. If the result starts with "0x" (ignoring case), it lets a bare "0x" through and otherwise tries to parse the remainder as a hex uint. If there is no prefix, it parses the whole string as a decimal uint. When the parse fails, it sets e.Handled, which drops the keystroke. The two click handlers follow the same shape for each field. Address and offset are parsed as ushort, and the value as uint. A bare prefix or a failed hex parse makes the handler return early. A failed decimal parse sets e.Handled and then returns.

Nothing here is broken. The problem is readability. Every StartsWith and TryParse condition is written as `StartsWith(...) == true` or `TryParse(...) == false`. Because both methods return a plain bool, the comparison adds nothing. It also hides the real intent, which in the `e.Handled = ... == false` lines is "handled when the parse fails." The same block is repeated five times across the two click handlers, plus once in the key filter, so the noise adds up.

I will drop `== true` where it follows StartsWith and use the `!` operator in place of `== false` on every TryParse, both in the `if` conditions and in the `e.Handled` assignments. I am keeping the duplicated parsing blocks as they are. Pulling them into a shared helper would be a structural change with its own risks, such as ushort versus uint targets and the differing early-return versus e.Handled paths. It goes beyond a cleanup pass, so I leave that for later if it is wanted.

The one place where `== true` carries meaning is on a nullable bool. There a bare `if (x)` does not compile, and the comparison folds null to false. That is true of the SaveFileDialog results elsewhere, which are reduced to `result == true` rather than stripped. It does not apply here: every operand in this file is a non-nullable bool. A negation is therefore exactly equivalent, and there is no null case to preserve. I need to check that I do not misplace the `!` on the multi-line TryParse calls. It has to negate the whole call, not the first argument or some intermediate expression. Operator precedence takes care of that, since `!` binds to the call result.

Everything else stays untouched. That includes the case-insensitive prefix match with InvariantCulture, the use of CurrentCulture for the numeric parse, the bare "0x" exception, and the early returns. The other files in this cleanup have their own edits: renamed locals, a redundant cast removed from GetResponse, float casts dropped where the event args already provide the type, and a misnamed converter renamed to ConvertIntToDataBitsOptions. Nothing in this file depends on them.

Since behaviour must not move, a test should pin down the existing outcomes of the key filter and the click handlers. For the filter, it should check that "0x" and "0X" are accepted mid-typing and that a valid hex suffix is accepted. It should also check that "0x100000000" is rejected because it overflows uint, and that non-digit characters in decimal input are rejected. For the click handlers, it should check that a bare "0x" or an unparsable hex suffix in any field causes an early return with no register access. A failed decimal parse should still leave e.Handled set. Running the same cases before and after the edit should give identical results.